On My Account, once a pending target role is approved, the screen keeps showing the "waiting for approval" badge and the struck-out old role after navigating away (e.g. to settings) and back. The target role section should always reflect the current state, not leftovers from the previous render.

The method that renders the target role section works out `targetRoleCase` and then sets view visibilities per branch. For `NoTargetRole` it hides `_targetRoleArrow` and related views, and other branches probably show `_oldTargetJob` or `_targetRoleWaitingForApprovalContainer`. Each branch only touches the views it cares about, so when the fragment re-renders with a different case, views made visible or hidden earlier keep that state. Going from pending-and-accepted to one accepted therefore leaves the waiting badge and old job on screen.

Rather than adding an explicit else to every branch, I reset everything to a baseline before the branching. The arrow, the targeted job text and the targeted job are visible; the old job, the no-target-role container and the waiting container are gone. Each branch then only overrides what differs. I still need to check that no branch relies on state left from a previous render. The UI test should cover the transition from pending-plus-accepted to approved after leaving for settings and coming back. It should assert that the targeted job remains and that the waiting badge and old job disappear.